The block that fills the ten fee slots from the FTJobBalance table is hard to read. Every one of its twenty row lookups wraps the fee-type control's value in a cast before handing it to the shared DB-string helper, and the casts look like they carry meaning when they probably do not. I would like those lookups to read plainly and the same way throughout. Which income and payout amounts get loaded into each slot must not change, and neither must the currency that is left in each slot.

Right now, for each of the ten fee-type controls, UCFeeType1 through UCFeeType10, the code checks that SelectedRow is not null. It then runs two Select calls on dsFTJobBalance.Tables["FTJobBalance"]. Each filter is built by putting the result of DormeVan.Common.GHelper.GetDBString between quotes after FTFeeTypeID=, then adding a BalanceDirectionID of either 'Income' or 'Payout'. If a row matches, its Amount goes into the matching UNEFeeIncomeN or UNEFeePayoutN. If none matches, the value is set to zero. In all twenty calls the argument to GetDBString is written as an explicit (object) cast of the control's Value.

That cast is the noise I want gone. Value on these combo controls is probably already typed as object, and GetDBString probably takes an object. If so, the cast tells the compiler nothing and only makes the long filter expressions harder to scan. Because the same expression is copied twenty times, the clutter adds up. It also suggests a reader should worry about a conversion that is not really happening.

The one thing that could make this more than cosmetic is overload resolution. If GHelper.GetDBString has more than one overload, or if Value is declared with a more specific type than object, dropping the cast could make the compiler choose a different method. I still need to look at the signature of GetDBString and the declared type of Value on the fee-type control before I touch anything. If there is only one object overload, or Value is object, removing the cast binds to the same method and the produced string is identical. If that turns out not to be true, the right move is to keep the cast, not to change behaviour quietly.

I am deliberately not restructuring the block. The ten near-identical sections clearly invite a loop over arrays of controls, or a small helper that takes the combo, income and payout editors. That would be a larger change, though. It would affect how each slot's currency is assigned, and the existing comment notes that when both an income and a payout row exist, the payout row's currency is the one that stays in the slot. Keeping the edit to the argument expression keeps that ordering exactly as it is. A refactor into a helper can come later as its own change, once the behaviour is pinned down by tests.

On edge cases, the SelectedRow null guard stays in front of every lookup, so an unselected slot is still skipped. A selected row whose Value comes back as DBNull or null is passed to GetDBString just as before, and whatever that helper does with it is unchanged. The zero fallback when no row matches is not touched. Nothing else in the file or the project should need to change, provided the overload check above confirms that the same method is called.

A test should load a dsFTJobBalance that has, for a few fee types, an income row only, a payout row only, both rows, and neither row. It should select those fee types in several slots, including slot 10, and assert the amounts left in each UNEFeeIncomeN and UNEFeePayoutN. For the case with both rows, it should also assert that the slot ends up with the payout row's currency. Ideally it would also check the exact filter string passed to Select, so that any change in how GetDBString formats the ID shows up at once.